The notification tests set up their own fake session instead of logging in the way the rest of the test suite does. They hardcode the user "T17USR" and POS "T17", fill the language resource, language and user/POS codes on cVB by hand, and never clean any of that up. So they can drift from the shared test login and leave state behind for other tests. I want these tests to use the suite's common login and logout, the same user and POS identity as everywhere else, and no hand-written user code in their SQL.

Right now the constructor of NotificationTests opens the database through cTestUI.C_OPNxDB. It then builds a ResourceManager over resGlobal_EN, sets nVB_Language to 2, and writes tC_Usr and tC_Pos into cVB.tVB_UsrCode and cVB.tVB_PosCode. Those two constants are the literals "T17USR" and "T17". The cleanup and seed SQL repeats 'T17USR' inline. Dispose disconnects the subscribers and deletes the queue, and it also touches the URL tables, as its trailing comment about the server's address suggests. It never undoes the session state the constructor put on cVB.

The trouble is that this is a second, private idea of what "logged in" means. cTestUI probably already has a shared login routine, C_PRCoLogin, with a matching C_DELxLogin, plus the user and POS codes it logs in with (tC_UsrCode, tC_Pos). If that routine sets more than these four cVB fields, or seeds a user row, the notification tests miss it. If it uses a different user, these tests work on a user nobody else sees. And because nothing is undone at the end, whatever these tests put on cVB leaks into the next test class.

I'll point tC_Usr and tC_Pos at cTestUI.tC_UsrCode and cTestUI.tC_Pos. That keeps the local names, so tC_Queue and every other use stays the same. I also need to confirm that the cTestUI members are const, because a const initializer requires it. If they turn out to be static readonly, the local fields would have to become static readonly too. The constructor's session setup becomes a single call to cTestUI.C_PRCoLogin, which replaces the hand-set resource, language and codes. I'm assuming it opens the database itself the way C_OPNxDB did, and I should check that before relying on it. The ResourceManager line was the only reason for the System.Resources using, so that using goes away.

I could keep the manual cVB setup and only swap the constants, but that leaves the duplication that is the real problem. Going through the shared login means one place defines the session. Dispose gets cTestUI.C_DELxLogin right after the subscribers disconnect and before the queue and URL cleanup, so the logout mirrors the login.

Once the user code is no longer fixed in this file, the SQL literals 'T17USR' in the constructor's deletes and in ClearOldNoti_RemovesOnlyUsersNotices have to become an @ptUsr parameter bound to tC_Usr. Otherwise the tests would seed and clean a user that isn't the logged-in one. That test would then fail in a confusing way, because C_PRCxClearOldNoti probably clears rows for cVB.tVB_UsrCode. 'T17OTH' stays a literal. It is deliberately someone else, though I need to make sure the shared user code never equals it. One more edge case: if the shared login is also used by UI tests running the home screen, deleting this user's notices in the constructor must not remove fixtures those tests rely on. I should look at whether anything else seeds TCNTUsrNoti for that user.

No other file needs changing for this. What the tests should keep pinning down is that ClearOldNoti removes the logged-in user's notices and their actions, while it leaves T17OTH's rows alone. The queue name should also keep being derived from the shared user and POS, so the subscription tests still line up with what cRabbitMQNoti builds from cVB.